When the host runs the game headless for a fixed time, it prints nothing about what the game is doing. I can't tell which UI screen is up, or where the player save file was written after quitting. I want the run to report both, so that boot and save behaviour can be checked from the console.

The host loop calls Engine.Frame(), adds Engine.DeltaTime to frameTime, and sleeps until real time catches up. It stops on quit or when the seconds budget runs out, then calls Engine.Pause(true) and Engine.Quit(). None of this is visible from outside. I'll keep a local copy of the current screen, starting at UIManager.Screen.None. After each frame I compare it with UIManager.Instance.CurrentScreen and print a "[host] screen:" line only when it changes. Printing every frame would flood the console. Starting from None means a boot that stays on no screen prints nothing, which matches a new player landing in the tutorial.

After Engine.Quit() I'll print the save path. I build it with Path.Combine from Application.persistentDataPath and "FIFPlayerDataL.dat", which needs System.IO. This only reports where the save should be; it doesn't check that the file exists. The new start test covers that: the file exists after Quit, and a second session loads the saved coin value.